When the "NOT ENOUGH COIN" pop-up for a gun cartridge is open and the player then gets enough coin, tapping buy does not add the cartridge. The purchase should go through from that pop-up. It should charge the coin, add the cartridge to the gun's reserve, and update the on-screen ammo count.

In the upgrade test, buying a cartridge for gun 1 with too little coin opens the BUYITEM pop-up. It shows "NOT ENOUGH COIN" and a count of 100, and TotalBullet stays at 20. If coin then arrives and the player taps BtnBuy, the purchase switch in BuyScript has no case for PURCHASECATEGORY.GUNAMMO. So the tap does nothing for ammo, even though gun buys and shop items are handled there. The fix is a GUNAMMO case that adds m_gData.Catridge to m_gData.TotalBullet. It follows how the other categories complete a purchase. Paying the coin, closing the pop-up and refreshing the screen probably happen in the shared path around that switch, but I still need to check that.

The test extension sets Coin to exactly 100, the price, and taps BtnBuy. It then checks that Coin goes to 0 and TotalBullet goes from 20 to 40. It also checks that TotalAmmo/txtRate reads "40", so the HUD refreshes and not only the data.